Several local variables in the hero tub controller are named against the project's conventions, and one name says the opposite of what it holds. The touch-assist finger-down flag is called m_bCrouchUp, yet it is true while the finger is held, which is the crouch-down state. It also wears the m_ member prefix although it is a local. The death-effect objects in the two die paths carry the m_ prefix too, and the platform-follow vectors use a tf prefix that suggests a Transform. Readers misread these, so the names should be corrected with no change in behaviour.

In the movement update, the controller reads m_TouchKeys.m_touchAssist.IsFingerDown() into a local called m_bCrouchUp. It then tests whether that local is false to decide whether to switch m_eGroundMove to e_GroundMove_Running. The value is true while the finger is down, and that means crouching, so "Up" reads backwards. The m_ prefix also makes it look like a field, so a reader might search for its declaration or assume it persists between frames. The platform-follow block has a similar problem. It computes the platform's world point with TransformPoint and a delta from the stored global point, but names them tfGlobalPos and tfDelta even though both are Vector3s, while the surrounding fields use vec3. The two death routines instantiate m_gDieEffect into a local called m_objEffect and destroy it after 2 seconds, again with the member prefix on a local.

I am renaming these locals only. The finger flag becomes bCrouchDown, with the b prefix for a bool and no m_, and its sense now matches the value. I keep the negated check as it is, so running still starts only when the finger is not down. I considered flipping the boolean so that a name like bCrouchUp would be honest. That would add a negation at the read and risk inverting the logic, when the only fault is the name. The platform vectors become vec3GlobalPos and vec3Delta, matching m_vec3PlatformStandOnGlobalPoint and m_vec3PlatformVelocity. Both effect locals become objEffect.

The scope is small. Each name is local to its method, and the method bodies in view use each one only in the places I am touching. I still need to confirm that nothing else in those methods refers to the old names, and that no real field named m_bCrouchUp or m_objEffect exists that the locals were shadowing. If such a field existed, removing the shadow would be harmless here, because the locals were assigned before use, but I want to know. Since these are locals, nothing outside the file can depend on them.

No behaviour should change, so any test only needs to confirm equivalence. Holding the touch-assist finger while grounded should still keep the hero from entering the running state. Standing on a moving platform should still carry the hero by the platform delta, with m_vec3PlatformVelocity set to that delta over Time.deltaTime. Both death paths should still spawn the die effect one unit forward in z and destroy it after 2 seconds.